The tunnel-travel behaviours check whether a character can path to the linked tunnel by comparing PathTo's result with PathFind.Result.Complete. PathTo is to report plain success or failure instead, so these checks must follow. A character should still only proceed when a path exists.

Two leaf tasks in this behaviour tree do the same thing. Each fetches faction.TunnelEntrance.LinkedTunnel and returns Failure when it is null. Each then calls c.PathTo on the tunnel's position and returns Failure unless the result equals PathFind.Result.Complete. The comment on the first one says any result other than a complete path counts as failure. PathTo is moving to a boolean return, so comparing it with an enum value no longer fits. Both tasks should return Failure when PathTo returns false and Success when it returns true.

I am keeping the null check and the order of the checks as they are. I am only changing the test on PathTo's result. One edge case needs a look in PathTo itself: does true mean exactly what Complete meant? If PathTo also returns true for a partial path, these tasks would start succeeding where they used to fail, and the comment would be wrong. Other callers that compare against PathFind.Result probably need the same update. A test should check that a character with no route to the linked tunnel gets Failure, one with a route gets Success, and a null LinkedTunnel still gets Failure.